The qmake build task class no longer fits the interfaces and services around it. The build runner contract expects a build operation and a clean operation, but this class still exposes them under older, task-specific names. It also calls the host context, command transformer, sync cache and project configuration through members that have been renamed or replaced. I want the class brought in line with those current APIs so qmake projects build and clean through the shared runner again. Header download and sync-cache refresh after a build must behave as before.

Today the class has `RunQmakeAndDownloadHeaders` and `CleanBuildDirectory` as its entry points. The first runs qmake and make, then downloads the build directory from the GDB server host to the development host, skipping `*.c`, `*.cpp` and `*.h`. It reloads the matching project through the null-conditional registry lookup. When the project settings are `LinuxProjectSubsystemSettings` with no mount info and a main transfer command that uses a local cache, it updates the sync cache from the downloaded directory. The download goes through `TransferFiles` with `ITransferOptionsSource.Defaults.Standard`. The settings come from `ProjectConfiguration.SubsystemSettings`. The transfer action comes from `CommandTransformer.ConvertToTransferAction`, and the cache session is opened with `OpenSession` and `Defaults.Cached`.

The class implements `BuildRunner`, so its methods have to match what that contract calls. Renaming the two entry points to `Build` and `Clean` is the direct fix. I'm not adding forwarding wrappers, because nothing else should depend on the old names; I still need to check callers before dropping them. For the service calls I follow the rest of the code. `SourceTransferHandler` already moves to `SyncWithReport` with an output writer and `ITransferOptionsSource.TransferAction.None`, so the download here uses the same call and keeps `Services.GetOutputWriter()` and a null cache argument. `VariableManager` now provides `CreateTransferAction`, which returns a variable-expanded copy of the action, and `UploadSources` already uses it. So I use it for the cache path too, which keeps `src.LocalDirectory` and `src.RemoteDirectory` in expanded form. The cache session becomes `CreateSink` with `TransferAction.None`. The settings object is probably reached through `ProjectConfiguration.Project` now. I keep the `is LinuxProjectSubsystemSettings` pattern check, so any other type simply skips the cache update.

The guards stay the same. These are the mounted-directory check, the null transfer command, the `UsesLocalCache` test and a null `SyncCache`, plus the null-conditional project reload. The doc comment's promise also stays: `Build` returns false only when qmake or make fails, and header download errors remain warnings. One thing to confirm is that `TransferAction.None` on the sink doesn't change what `FileAttributeSetter.UpdateFrom` records compared with the old cached option.

Other files presumably also need updating, wherever the build task is dispatched and any other users of the renamed service members. A test should check that `Build` still returns true when the header download throws. It should check that it returns false when make fails. It should also check that the sync cache gets attributes for the build directory only under the local-cache, unmounted configuration, and that `Clean` still removes the directory both with and without a primary host.